Every CRC calculation on an instance of this helper starts from whatever register value the previous call on the same instance left behind. The first checksum on a fresh instance is correct, but later ones over the same data come out different. That makes results depend on call order and breaks comparisons when one instance is reused, for example for several devices or repeated checks. Each CRC16 and CRC32 calculation method should give the same result for the same input no matter what was computed before on that instance.

CRC32Reg and CRC16Reg are instance fields. CRC32Reg is set to CCRCFehlerFlag (-1) once, at construction. CRC16Reg has no initializer, so it starts at 0. None of the calculation methods reset them, and the summary comment says so directly: each call continues from the previous register value. So only the first call per instance gives the real checksum. Every later call gives the CRC of the concatenation with earlier input, not of the new message. There are several entry points. One is the CRC16 loop over characters. Others are the CRC32 over a string and over an int array, both padded with 255 into the large array. Two more are the worker-driven CRC32 methods, one of them berechneCRC32ViaTable, which report progress.

The fix is to put each register back to its start value at the top of each method: CRC16Reg to 0 and CRC32Reg to CCRCFehlerFlag. I pick these values because they are what a fresh instance already has, so the first call on a new object gives the same result as it does now. I could instead make the registers locals. But these methods are long and the worker-driven ones pass the progress-info object through progress reporting, so other code may read its fields mid-run. Keeping the fields and resetting them is the smaller and less risky change. Creating a new instance per calculation would put the burden on every caller, so I reject that too. The summary comment also has to be rewritten to describe the new behaviour.

In the worker methods I reset before the progress texts are set, so nothing observes a stale register. The reset must also happen before any early return, cancellation check or exception path, so the first statement is the right place. Callers that relied on chaining calls to build one CRC over several pieces would break. This is probably unintended, but the call sites still need a look.

A test should create one instance and compute a CRC16 and a CRC32 of the same message twice. Both pairs must match, and each value must equal what a fresh instance gives. It should also check that a different message computed in between does not change the result. The same check applies to the int-array variant.